The PSG RF source driver no longer builds against the device-read contract that the rest of the drivers use. Reads now hand their reply back through a `ref` string, but this driver still calls `ReadDevice` with `out`. That covers the `*IDN?` model lookup, the amplitude modulation getters and the I/Q modulation getters. Bring these calls into line so the driver compiles and can run against a simulated instrument in the unit tests. Every query string and every way a reply is interpreted should stay exactly as it is today.

In this file every getter that queries the instrument follows the same pattern. It declares a local string initialised to "" and calls `common.ReadDevice(query, out readStr)`. It then interprets the reply, either by parsing it with `Convert.ToDouble` when the status is `Errors.NoError`, or by matching text with `Contains` or a `switch`. The constructor's model lookup works the same way: it calls `DirectIO.ReadDevice("*IDN?", out IDNString)` and takes the second comma-separated field.

The read contract has moved to `ref`. The IDirectIO interface now declares `ReadDevice(string query, ref string reply)`, and the test double in the new test file implements exactly that. The calls here still pass `out`, and C# will not bind an `out` argument to a `ref` parameter, so this file stops compiling. `common.ReadDevice` is probably moving the same way, since other driver files already call it with `ref outValue`. I still need to check its signature before relying on that.

The fix is to change the argument modifier at each call site from `out` to `ref`. I considered adding `out` overloads on the helper or the interface so this file could stay as it is. I'm not doing that, because it would leave two read signatures for every implementer, including the simulated instrument, to support. The `ref` form is the one the interface and the tests already use. It also works here without further edits, because every local passed in (`readStr`, `IDNString`) is already initialised to "" before the call, which `ref` requires. I still need to search the rest of the file for any other `out` reads outside these blocks, and for locals that are declared but not initialised.

There is one real semantic difference. With `out`, the callee has to assign the string. With `ref`, a failed or throwing read may leave the caller's value untouched, so the local stays "". The comments in these getters already describe what an empty reply produces. For example, `:AM:STAT?` treats anything without "0" as ON, `:AM:SOUR?` reports INT, `:AM:TYPE?` reports LIN, and the `:DM:STAT?` switch reports OFF for anything but an exact "0" or "1". I'm not changing any of that interpretation here. The only goal is to restore the build and keep each getter's visible behaviour for a given reply. The numeric getters are unaffected, because they only convert when the status is `NoError`. The `*IDN?` lookup sits inside an empty `catch`, so an empty reply still just leaves `ModelNr` unset.

Nothing else in this file needs to change for the signature move. The queries, log messages and return paths all stay the same. Other drivers are being brought onto the same contract separately, as the I/Q adjustment getters elsewhere already use `ref`.

The tests should drive the driver through a simulated instrument that records what is written and answers queries from a reply table. For amplitude modulation, setting each property should send the exact commands, such as ":AM:STAT ON" and ":AM:INT:FREQ 1000Hz". Reading back should then return the matching enum or number: a reply of "1000" to `AM:INT:FREQ?` gives 1000, and a reply of "0" to `AM:STAT?` gives OFF. `Configure` should send its command sequence and return 0. For the DM getters, exact "0" and "1" replies should map to their enum members. The `*IDN?` reply should let the driver construct without error.